Rich-text cells go wrong in several ways. Shrinking fonts by a ratio does not reliably change the copied font's size. A cell with a single run can get its font applied over the wrong span. Calling SetKeyRich with an empty key never returns. A cell with an empty value throws instead of being left alone. And the final run's length can come out wrong. Scaled fonts should actually shrink, runs should cover exactly their own text, and empty keys or values should be handled quietly.

Where fonts are scaled by okb, the CopyFont callback assigns through t.font.FontHeight instead of setting a size on the copy t itself. So the copy probably never gets the new size, or something other than the copy changes. I will set FontHeightInPoints on t directly, cast to short. That means the size is truncated to whole points: 11pt times 0.8 gives 8pt rather than 8.8pt. I accept this and will update the comment to say so. The fontID refresh afterwards stays, because the copy may be a cached font.

The run lengths are fragile. In SetRich, the single-run case applies the font over rcs[0].长度, which may not match the run's text, so I will use rcs[0].txt.Length. Both builders close their last run with txt.Length - cur.开始. That depends on 开始 being right; the second builder creates runs with constructor arguments whose meaning I still need to check. Since each RichConf carries its own txt, cur.txt.Length is self-contained and cannot drift, so I use it in both builders.

SetKeyRich has two edge cases. First, with an empty key, IndexOf("", from) returns from, so the while loop never moves forward. I will break when key.Length is 0. Second, the existing comment admits cur is null after the loop when Value is empty, so the closing assignment throws. Returning early leaves such a cell untouched. The second builder may have the same null risk, and I still need to look at it.

Tests should pin down several things: an 11pt run scaled by 0.8 ends up at 8pt on the copy; a single run's font covers its full text; an empty key returns with the cell unchanged; an empty cell value does not throw; and multi-run cells have last-run lengths that equal their text.